In the leaderboard page-loading code, the local that holds a whole page is named `lbRow`, so code that clears and fills that page's rows reads as if it were a single row. Give it a name that matches what it holds, and keep behaviour exactly as it is today.

The code makes sure `Pages` has an entry for the requested index. It then takes `Pages[page]` into a local called `lbRow`. If that page's `Rows` is not empty, it clears it so a reload does not duplicate rows. After that it builds one row per leaderboard entry, setting user id, number and score, and adds each row to `lbRow.Rows`. The variable is a `LeaderboardPage`, yet `row` is the name for the actual row objects, so `lbRow.Rows.Add(row)` reads badly. Renaming it to `lbPage` fixes that. I would not restructure the clear-then-fill logic; the existing comment already explains it.

The rename has to reach every use of the variable: the assignment, the `Count` check, `Clear`, and `Add` inside the loop. It is a local, so nothing outside the method changes. Other files are getting the same readability pass, with renamed parameters and inlined temporaries. No new test is needed. Existing page-reload behaviour, such as loading a page twice without duplicating rows, should still pass unchanged.